Each time the sport drinks panel in the package/backpack canvas opens, the list of characters who can receive a drink keeps the entries from earlier openings and appends a fresh set, so characters show up more than once. The list should show each eligible character exactly once, every time.

When the sport drinks panel is set up, the code rewires the use button's onClick listeners and then walks data.RoleInfoList. For each role with isHave and isActivate both equal to 1 it probably creates an entry under the friend list content. Nothing clears what earlier calls created, so entries pile up. The listeners are already cleared with RemoveAllListeners before the new one is added. The list needs the same reset before it is rebuilt.

Before the loop, I'll find "UseSportDrinks/FriendList/Mask/Content" under Main. If it exists, I'll call Destroy on each of its children. I'll null-check it so a missing path does nothing instead of throwing. Destroy is deferred until the end of the frame, so iterating by index over childCount is fine and skips no children. The catch is that the old entries still exist when the new ones are added. Any code that counts or indexes the children in this same frame still needs a look. A test should open the panel twice and confirm the number of entries equals the number of roles that are both owned and activated.